Structure markers that the POS definition parser emits carry no usable purpose. They come from named structures in definition lines and from nested scopes. Because of this, a parsed definition does not match the one the Starfix POS files and readers use for multibeam XYZ structures. Parsed structure start and end markers should carry the same purpose the rest of the system now expects, so that definitions read from files, the ones built in code and the ones written back all stay consistent.

Right now, when the parser meets a line whose name element has an array count and a structure body, it emits a StructureStart with FieldPurpose.None. It adds each element and then emits a StructureEnd, also with FieldPurpose.None. The scope branch does the same thing, using DefinitionElement.Create(scope.Name) for the name and count. The builder in MsgFormat is moving to FieldPurpose.Normal for structure starts. The new reader tests also build XYZ structures with Normal. So the parser's output would no longer match, and comparisons or round-trips through the writer would probably diverge.

I'll switch all four markers to FieldPurpose.Normal rather than dropping the purpose argument. That keeps the start/end pairing the writer relies on, and it keeps both paths symmetric. The enum parsing is changing alongside this to EnumerationStart, EnumerationMember and EnumerationEnd, so any remaining uses of FieldPurpose.None still need a look. A test should parse a definition containing a structure array and a nested scope, then check that both markers carry Normal and that the element count on the start marker is preserved.